The car spawner's local variables have meaningless names like num, val and val2. That makes it hard to follow how the waypoint list is built and how each spawned car gets its heading and first target. Sibling scripts have the same problem. I want the spawner's locals renamed to say what they hold, so the waypoint counter, the spawned car and its AI component read plainly. Behaviour must not change at all.

In the waypoint setup, the spawner fetches the container's child transforms twice. It uses an int called num to write every transform except the container's own into waypoints, advancing once per copied entry. In the spawn loop, val is the instantiated car. It is sent "msg" with this spawner before its Start runs, and it is turned with LookAt toward the next spawn marker. val2 is its carAI, whose currentWaypoint is set to one past the spawn index. None of that logic is wrong. The names just hide it, so I'm renaming num to count, val to car and val2 to ai.

I'm keeping this to a pure rename. I'm not touching the loop bounds, the Random.Range(0, 3) pick or the copy semantics, even though fetching the children twice looks redundant, because any of those would be a behaviour change and belongs in a separate task. The locals are method-scoped, so nothing outside the file is affected. The "msg" and "carAI" strings stay exactly as they are. The same naming cleanup goes into change_texture and pressed_effect at the same time. There's no new behaviour to test. The check is that the project still compiles and that spawned cars still face and drive toward the same waypoints as before.